The swamp fog is meant to have parallax depth, but every fog particle ends up at the same depth of 1. The particles should spread between depth 1 and 1.2 so the fog layers drift at different rates and the scene looks deeper.

The Partical constructor computes Distance as dist / MaxParticals * 0.2f + 1. The division happens first, between two integers, so any dist below MaxParticals truncates to 0. The existing comment says GenerateStartUpParticals passes values in that range, so Distance is always exactly 1. Pos is then scaled by 1, and the parallax the line is supposed to add never shows up. The fix is to cast MaxParticals to float so the quotient keeps its fraction. That gives a Distance from 1 up to 1.2 for dist in the range the startup code passes. I'll also rewrite the comment so it states that range rather than describing the truncation.

I'm keeping the cast inside the expression rather than changing the field types, so the other code that uses MaxParticals as an int is not affected. A test should check that Swamp.Particals is not empty and that every Distance lies in [1, 1.2]. It should also check that at least one particle has a Distance above 1.1, which proves the values actually spread instead of all sitting at 1.